The "no window open" checks in the UI compare BM_cUIController.eCurrentMode against inconsistent values across scripts. In this file, the shop button and the mode-switch button use a value that doesn't match the controller's idle state. They should use the one shared idle state, so they open when nothing else is showing.

In this file, both BM_cShopWndOpenButton and BM_cSwitchMode bail out of their click coroutines when MonoSingleton<BM_cUIController>.Instance.eCurrentMode is not BM_eWindowMode.eNONE. For the shop this check applies outside the tutorial in the lobby or world map, and for the switch it applies whenever the active scene is not "0_PVP". Elsewhere in the project the same guard is written against eHOME, eNULL, BM_cUIController.eMode.eNONE, or even BM_eModeState.eDEACTIVATE. These are probably leftovers of different enums for one idea. Where the value doesn't match what the controller actually holds when idle, the button does nothing, or the check fails to compile.

I'm settling on BM_eWindowMode.eNOTOPENED as the single idle value. I'm changing only the comparison target here and keeping the scene and tutorial branching as it is. The other guards (option, leaderboard, minimap, back-button handling, the camera drag, the close-animation backdrop restore) move to the same value. I still need to check that the controller really sets eNOTOPENED whenever a window closes. A test should confirm that the shop and the mode switch open from the idle lobby and stay blocked while another window is open.